Undo and redo lose the destination timestamps of folders. When a state is restored from history, each entry in the restored original-folder list keeps its paths and its original creation and last-write times. Its destination creation time and destination last-write time are not carried over, so they fall back to whatever a fresh folder-info object holds. Anything that later reads those destination times after an undo or redo then works with wrong values. Restoring a history state should bring back every timestamp exactly as it was recorded, in both directions.

Two places in the undo/redo class rebuild a folder-info list from the history entry at `_Curr_Indicator_Index`, probably one for undo and one for redo. Each builds a new `ALSADEX_FolderInfo` for every entry of `_WH_Ori_ALSADEX_FolderInfo_List` and copies fields across one by one, including `Dest_Path`, `Ori_Create_Time` and `Ori_LastWrite_Time`. `Dest_Creation_Time` and `Dest_LastWriteTime_Time` are never copied. The restored objects therefore keep the constructor's defaults for those two fields, which is the bug.

The fix is to copy those two fields in both blocks, next to the existing timestamp copies, so the two paths stay identical. I could instead add the recorded object itself to `_Ori_ALSADEX_FolderInfo_List`, but that would share one instance between history and the working list. Later edits would then silently change the stored history, which probably explains why fresh objects are built here in the first place. A cloning helper on `ALSADEX_FolderInfo` would guard against the next new field being forgotten, but it is a wider change than this bug needs. I'll keep the existing field-by-field style and leave a cloning helper for later.

Two other things still need a look. First, the code that pushes snapshots into `_WH_Ori_ALSADEX_FolderInfo_List` has to record both destination times too, or copying them on restore gains nothing. Second, the companion list built from `_WH_ALSADEX_FolderInfo_List` (the `alsadex_FolderInfo2` objects) may also need these fields. I'll check where each list's destination times are read before changing that one. The same check applies to any other spot in the project that copies `ALSADEX_FolderInfo` field by field.

A test should record a state whose original-list entries have distinct, non-default `Dest_Creation_Time` and `Dest_LastWriteTime_Time` values. It should undo, then redo, and after each step assert that the restored `_Ori_ALSADEX_FolderInfo_List` entries carry exactly those values in the same order. The test should also check that the fields already copied, such as `Ori_Path` and `Ori_Create_Time`, stay unchanged.